When two players vote for the same photo at almost the same moment, one vote can be lost: each phone still holds the voters list from before the other phone's vote. The round should keep both votes, show both names under the photo and store both voters. After the last question the TV should end the vote once and then stop writing to the database.

The round test currently has only phone 2 tap Vote0, retrying in an Until loop until the tap succeeds, and waits for "Bob" under Proposition1. A single voter cannot show a race. The likely cause is that a phone writes the whole voters list from its own copy of the room, so a second phone that has not yet seen the first vote overwrites it. To reproduce that, I need both phones on the voting screen with three VotePicture entries first. Then I tap phone 2 and phone 3 back to back without waiting between them. The test should require "Bob,Carol" under the photo, and also read the stored room through Play.Room with the code returned by Start and require two voters on proposition 0 of question 0. The screen alone could hide a lost write. The fix itself, probably an append or a transaction on the voter entry, belongs in the voting code, which I still need to look at.

For the end of the game, I suspect the TV keeps re-ending the vote on each update it receives, and every time that rewrites the room. I play to the end, note the last write time of database.json in Firebase.LocalData.folder, wait, and assert the time has not changed. One risk is the resolution of the file's timestamp, but any later write during the wait should still move it. The test needs System and System.IO for DateTime and Path.